Several test classes each define their own private helper that opens a browser and loads the home page first, because the front pages require the StateOpenClose cookie that the home page sets. Other tests repeat the same two lines inline. I want one shared way to get a front-page visitor, available from the site fixture, so every test enters the site the same way. That way, whenever the entry requirement changes, only one place needs updating. I also want a few admin tests to check their results on the public front pages where they currently only leave a comment.

Right now MemberTests has a private Visitor() that calls site.Browser(), gets "/", and returns the browser. Its comment says the home page sets the open-site cookie. AdminFriendSkinTests has an identical copy. AdminShopTests, AdminLoginTests, AdminPhotoTests and AdminMemberTests write the same two lines inline. They all exist for the same reason: a front page won't behave properly unless the browser has passed through the home page. Keeping four or more copies of that rule invites drift, and a new test can easily forget the home-page step.

The Site fixture already hands out Browser() and Admin(), so a Visitor() next to them fits naturally. Admin() already encodes how to enter as the admin, and Visitor() does the same for an anonymous user. A shared base class for the test classes would be the other option, but these classes take Site through their primary constructors and have no common base, so the fixture method is the smaller change. In MemberTests I drop the private helper and call site.Visitor() everywhere: in Login, the protocol test, the registration flow, the register-button test, and the taken-name test. Behaviour stays the same, since the body is identical. The leftover comment above Login about the home page probably reads oddly once the helper is gone, so I should check it.

Other classes need the same swap. Having the helper also makes it cheap to replace two deferred-check comments with real assertions. AdminFileTests can look for the uploaded title on files.aspx. AdminCommentTests can look for the reply and its timestamp on messages.aspx. Those new assertions are what should pin down front-page output. The refactor itself just has to keep the existing tests passing.